The timer expiry check reports a true/false result that does not mean what it appears to: "true" comes back both when a timer finishes and when a restarted timer simply is not due yet. Callers can easily misread this. Expiry checking should report nothing, so that how the timer list is walked does not hinge on a misleading flag.

Today CheckForTimerExpiry returns true in three unrelated cases. It returns true when the callback yields Finished and the timer is removed. It returns true when a Restarting timer turns out to have been cancelled by its own callback. It also returns true when a restarted timer's new expiry is past currentTime. It returns false only when it falls out of its blocks, for example when the timer was not due at all, or through the final else branch. A comment even says that returning true lets UpdateTimers move on to the next timer. So the flag mixes "timer expired" with loop control, and the doc comment's "True if the timer expired" is wrong for the restart case.

I will make the method void and turn each early exit into a bare return. Renaming or redefining the flag would not help, because the method already removes and reinserts timers itself. Callers then need a look. UpdateTimers probably branches on the result, and it must work out how to move on by looking at the list. One case matters most: a timer removed or re-sorted during its own check must not be skipped or handled twice. Tests should cover a finished timer, a self-cancelling restart, a restart that catches up several missed periods in one call, and a timer that is not yet due, each mixed with neighbouring timers.